The service client still declares completed events for the flow-step rule operations (conditional mapping add/remove, mapped records, conditional and update text, condition-text update) and for GetUserAllocationGroupByUserId. The app does not use these calls, so the client should stop declaring those events. This keeps it limited to the calls the app actually makes.

The TalnoLiaService client class currently declares a Completed event for each operation. That includes GetUserAllocationGroupByUserIdCompleted, GetFlowStepRuleConditionalMappedRecordsCompleted, Add/RemoveFlowStepRuleConditionalMappingCompleted, GetFlowStepRuleConditionalTextCompleted, GetFlowStepRuleUpdateTextCompleted and UpdateFlowStepRuleConditionTextCompleted. I am moving the app's calls to Task wrappers in WelbeTro.AsyncClasses. Each wrapper subscribes to one operation's Completed event, filters on its TaskCompletionSource passed as user state, unsubscribes itself, and hands off through clsCompletion.Transfer. The calls that get wrappers (pre-logon details, view column names, scanner name ID, view data by job ID, scanner function area) need their events kept. The flow-step rule and allocation-group ones appear unused, so I am dropping their declarations. Neighbouring events such as RetrieveColumnsForDataCompleted and GetFlowStepByFunctionAreaIDForMappingsCompleted stay.

Removing only the events is not enough. The matching XxxAsync methods, their begin/end and completed-callback plumbing, and the event-args types probably raise these events, so they must go too or the build breaks. I still need to check that no page or view model subscribes to them. Regenerating the whole proxy is the other option, but it risks changing signatures the wrappers rely on. A test should confirm the project compiles and that each wrapper's task completes, faults or cancels from its own call's event.